The Mafia board-game tests drive the player's actions by calling handler methods directly. The challenge request calls ChallengeRequest on the input panel, and the night target calls SendTarget on a seat's effect marker. A broken or missing button binding in the UI would therefore go unnoticed. The tests should press the real ChallengeButton and the seat marker's "Done" button, the way a player would. Then they catch wiring regressions, and not only handler logic.

Today the challenge test waits until input.ChallengeButton.interactable is true, then skips the button and calls input.ChallengeRequest() itself. The detective night test clicks seat 8's profile, checks that the mode is SelectedWithDone, and calls seat8.SendTarget() directly. Both then wait for the client to send 4310 or 4324. Neither proves that any button triggers those handlers. Checking interactable is a hollow step if nothing listens to the click. The scene setup builds seats reflectively, so listeners are not there automatically. I am making the setup add them: Done calls SendTarget, Cancel calls CancelTarget, and ChallengeButton calls ChallengeRequest. It needs a small reflective Get helper beside the existing Set.

In the tests I invoke onClick on the actual buttons. I find Done through seat8.transform.Find("Done"). Before clicking, I assert that its gameObject is active, because in SelectedWithDone mode the Done button should probably be visible. A hidden Done button would then fail the test rather than pass silently. Finding the child by name assumes the marker creates a child called "Done", which still needs a check. I could invoke the onClick of the field the setup wires instead, but Find keeps the test close to what the player sees. The ClientSent and server-reply assertions stay as they are, so the outcome being pinned is the same. Only the path to it changes.